There is no coverage today for the battle behaviour where a hero dragged onto an already deployed hero fires its skill at every enemy in range. We want a test that starts a quest battle, deploys a hero to a flag, then drags a second hero onto it, and checks the skill actually lands, so a regression in skill firing gets caught.

The existing battle tests drive the player through the stage list with QuestsJobTests.ToStageList and scripted clicks, drags and frame waits against a StandInServer, then read the output. I follow the same route: open the quest battle info, start the stage, drag the first BattleSlot onto the first FlagObject, wait, then drag the second slot onto that same flag. The second hero's skill, アローレイン, costs 4 mana, has range 6 and power 1.2, so it should reach both slimes.

For the assertion I need something that separates "the skill fired" from "the deployed hero kept shooting". The hero on the flag alone takes roughly 430 frames after this drag to take down the second slime, so I wait only 120 frames and require exactly two NotifyDeadUnit entries. I cut the output at the final screen dump, the "\nscene Battle\n" section, so text from that dump doesn't enter the count, and I strip carriage returns so the split behaves the same on every platform. Exactly two, not at least two, also catches duplicate death notices.